Our PPS stock tests cover a finished order booking stock in, but nothing checks the manual path. On the stock-in grid of a production order a user can add an entry by hand, change a field such as the quantity, and delete the entry again. None of this is under test, so a regression in it would go unnoticed. I want a test that runs through that add, edit and delete cycle and checks the temporary stock-in table after each step.

The test class already builds an order with mlNewOrder, which returns the product and part IDs, and reads single values back from tsTempPPSFinalStock with gcPPSValue and parameterised SQL. The existing test before this spot checks the WarehouseID of the auto-generated row by PPSOrderID and ProductID. The manual grid functions in PPSOrderStockFunctions, glAddNewStockInEntry, gbUpdateStockInEntry and gbDeleteStockInEntry, are what the UI calls. I will drive the test through them, not insert rows with raw SQL, because the grid's own code path is the thing that needs covering. I still need to check their exact signatures. The update takes a field name and a string value, as the grid passes them, and the add takes an empty string as its last argument, which is probably a warehouse or remark.

The test needs to pin down four things. The add returns a positive entry ID. The update of "Quantity" to "1.5" succeeds and is stored as 1.5. That value also shows whether the decimal string is parsed invariantly, a likely edge case under a German locale. The delete succeeds, and a COUNT(*) on that TempPPSFinalStockID then gives 0. I look up rows by TempPPSFinalStockID instead of order and product, since the order may already hold other rows for the same product. Each Assert.True carries oClientInfo.oErrors.sErrText, so a failure reports the function's own error.